When no login is saved in SCODES.DAT, SFP shows the Portal Login dialog. After the user types a login there, the upload does not go through promptly. The portal calls stall until the binding's timeout. The typed login should upload the batch straight away and be kept for later runs.

When the saved login is missing or refused, the code opens a LoginForm and then makes the portal calls on that same thread. Creating the form installs a WindowsFormsSynchronizationContext. Mono's HTTP client posts each call's completion to that context, but no message loop runs on this thread after the dialog closes. So the completion never arrives, and each call just waits out the binding's sendTimeout. I am turning off WindowsFormsSynchronizationContext.AutoInstall before building the form, so no context is installed and the calls complete normally. The alternative is to move the calls to another thread, which would mean restructuring the flow. Flipping the flag keeps the code linear.

For the test, SfpRun.Run needs to answer the "Portal Login" dialog exactly once by typing jdoe and pw1001. The test deletes SCODES.DAT and runs an upload. It should check three things: exactly one login dialog appeared, the client's PDF reached the portal folder, and LookupDDMPreparer for Jane Doe/1001 returns jdoe.